The game-over UI method that shows or hides the continue label is misspelled as SetContineLabelActive. That makes it hard to find and easy to mistype. It should be spelled correctly, and every caller, including the game-over state, should keep working the same way.

GameoverUI exposes SetContineLabelActive(bool), which just toggles continueLabel's GameObject. GameOverState calls it twice. On entering the state it calls it with false, so the label starts hidden. Later, after replay.StopRecording(), it calls it with true when ShowInterstitialAdvertisement() returns true. The only problem is the typo in the name. The behaviour is fine, so this is a pure rename. I'm not adding a correctly spelled wrapper and keeping the old name, because that would leave two names for one thing.

Renaming the method in GameoverUI to SetContinueLabelActive breaks every call site until it is updated. I'll fix both calls in GameOverState. I still need to search the project for any other callers of the old name, such as other states, editor scripts or UnityEvent bindings wired up by string in scenes or prefabs, since the compiler won't catch those. No test needs new logic. A compile check and a quick play-through to the game-over screen, confirming the label is hidden at first and appears after the ad path, should be enough.